The web-form test suite has several copies of the same two helpers. One finds the site's src folder, and each test class does it its own way. The other reads a grid's rows out of a page's HTML. The copies have already drifted apart: they locate the folder differently, and one grid reader keeps inner markup in cells that another strips out. I want a single way to locate the web root and a single way to read grid rows, shared by every test class, so the suites behave alike and a fix only has to be made once.

Right now the minutes tests define an internal static `Src` that resolves four levels up from the test binary's base directory into `src`. They build `MailDir` and the `Report` path from it. The same class also has an internal static `Grid(WebForm w, string id = "GVdetail")`. It regex-matches the table with that id, skips the header row, strips tags from each cell, HTML-decodes it, trims it and joins the cells with '|'. The arrangement tests call `Grid(w)` unqualified. They probably reach this copy through a static import, but I should check. The meeting-type tests keep their own `Grid(WebForm w)`, hard-wired to `GVdetail`, and it decodes cells without stripping tags. For the site folder, the arrangement tests have `SiteFolder()`, which walks up until it finds `src/App_Data`. The attachment tests have `Repo()`, which walks up until it finds `src/web.config`.

So there are three ways to find the same directory and two grid readers that disagree. Nothing is broken in an obvious way yet. But every new test class has to choose a copy, and a page whose cells contain links or spans reads differently depending on which class asks.

The grid reader belongs on `WebForm`. It only needs the page's `Html`, and every caller already has a `WebForm` in hand, so `w.Grid()` reads naturally and the `id` parameter keeps its `GVdetail` default. I'll keep the tag-stripping version from the minutes tests, because it gives plain cell text whatever markup the grid renders. The web root goes in a small static class next to `WebForm`, exposed as `Site.Root`. That file needs `System.IO` for `Path`.

For `Site.Root` I'm choosing the fixed four-levels-up path rather than either upward walk. The minutes tests already rely on it, and it has no loop that can run off the filesystem root. `Repo()` would hit a null `d.Parent` there, and `SiteFolder()` would throw. The cost is that it assumes the current output layout under tests/. If the build output depth changes, the path comes out wrong instead of being searched for, and tests that read or write files under it would fail. That is worth remembering, but it is no worse than what the minutes tests accept today.

Then I update the callers. The minutes tests drop `Src` and their `Grid`, and use `Site.Root` for the mail and report paths. The meeting-type tests drop their `Grid` and call `w.Grid()`. The arrangement tests switch to `w.Grid()` and `Site.Root` and lose `SiteFolder()`. The attachment tests build `Attach` and the Htm path from `Site.Root` and lose `Repo()`. `Src` was internal, so another class may still use `MinutesTests.Src`, and I need to search for it before deleting. Imports like `System.Text.RegularExpressions` or `System.Net` may become unused in files that keep nothing but `Tag` or `WebUtility` calls.

The real behaviour change is for the meeting-type assertions, which now get tag-stripped cells. Their expected strings such as "内部|10001|张三|行政部" are plain text, so they should still match as long as those cells render no inner elements. That is what running them will confirm. The existing grid assertions in the three classes that read grids act as the check: the row arrays for added, edited, deleted and reloaded items, `Assert.Empty` after reset, and `Assert.Single` after a delete. The file-based checks exercise `Site.Root`: the XING report timestamp, writing into SheetAttach and Htm, and reading the mail and report files. If any of those points at the wrong folder, they fail right away.